Several world map tests open a menu-bar button the same way. Each one finds the button under the bar's grid path, waits for it to become active, and clicks it. This setup is copied into every test. The path and the wait should live in one shared place, so that tests read simply and a change to the grid path is made once.

Right now the login-day test, the garden test and the recharge wheel test each do the same three steps. They look up "UI/Btns1/panel/box/boxPanel/grid/<name>" under the WorldMapPanel, assert that ZoneListener.Pump sees the button go active, and then call UICamera.SimulateClick on it. The hierarchy path is spelled out three times. ZoneListener already holds a helper that finds a MenuBtnView under the world map panel, so a sibling there that takes just the button name fits well.

I'll have the helper return the GameObject once Pump reports it active, or null if it never shows. Tests then pass the result straight to SimulateClick. The tradeoff is that the explicit Assert.True on activeSelf goes away. A button that never appears now fails later, at the click or at the next Pump for the panel, not with its own assert. That is acceptable, and the null return is documented. These tests still need to open their panels as they do now.